The PBX session tests stop at plain calls, rejections and busy cases. Nothing checks the in-call features, and several of them fail in practice. When a transfer completes, the leg that leaves takes the remaining party down with it. An attended transfer cannot join two legs that are already talking. A call forwarded while ringing can still try to connect the caller. Audio sent right after the answer can be lost. DTMF relayed as INFO, hold/unhold, blind and attended transfer through the transfer filter, and 302 forwarding should all work end to end, and tests should keep them working.

Today the session's start path always does the same thing. It starts the caller leg, moves to Setup, and sends the initial INVITE to the callee with the caller's media description. It never asks what state the legs are already in. That is fine for a fresh call, but a session can also be created around legs that are not fresh. For an attended transfer, both legs are already in a call, so a new INVITE is wrong and the relay just has to start. For a forward while ringing, the caller has already ended with a 302, so connecting anything is wrong. I plan to check the caller first: if it has ended, the session goes to Cancelled and returns. If the callee is already in a call, the session starts the relay, goes to InCall and returns.

The second problem is in the callee state handler. When the callee reaches InCall during Setup or Ringing, the current code sends the 200 OK to the caller first and only then starts RelaySession and sets InCall. The caller can answer the media before the relay runs, and an observer can see the caller in a call while the session is still in Setup. I want the relay started and the state set before the OK goes out, so the first audio packets are not dropped. The state reads InCall by the time the caller sees it.

The third problem is teardown. Whenever either leg reaches an ended state, the handlers hang up the other leg. During a transfer, the transferor hangs up on purpose, and that must not end the other party. I could suppress teardown through the session state, for example while Transferring. But the precise fact is which leg is leaving. So I plan a small helper that compares a leg against the Transferor of the current Transfer by reference, and both end handlers return early for that leg. AcceptTransfer also has to mark the target's session as transferring for an attended transfer, so its transferor leaving does not end the party being joined. It looks that session up through the session container and skips it if it is missing or is the upper session itself.

Edge cases: the transfer filter may refuse. Then the call has to stay as it was, with the callee still InCall and no call reaching the target. After a blind transfer completes, the session should reach TransferCompleted and audio has to flow between the original caller and the new party. I also need to check that hanging up the remaining parties still propagates afterwards, since only the transferor's end is exempt.

For the tests I want a helper that connects one line to another through the PBX. It should capture the caller, the callee, the CallSession from SessionCreated and both state streams, and unsubscribe its handlers so calls made later are not caught. A tiny filter with a settable Allow flag covers both refusal and acceptance.

The test should pin down the following. A DTMF 5 sent as the caller arrives at the callee. On hold nothing reaches the callee within a short wait, and after unhold audio flows. A refused blind transfer leaves the callee InCall and carol unrung. An allowed one rings carol, completes the transferor, reaches TransferCompleted and carries audio. An attended transfer completes both caller legs and joins bob and carol, and hanging up bob completes carol's leg. A forward while ringing ends the caller with 302 and cancels the ringing callee.